The wait and join timeouts in the wrapper default to a bare -1, and callers must know that -1 means "wait forever" for the native wait call. This is hard to read and easy to get wrong. The "no timeout" default should be named and shared across the wait helper and the blocking thread code, with no change in behaviour.

Today WaitHelper.Wait, WaitForAll and WaitForAny all default milliSeconds to -1. Wait casts that to uint before calling WaitForSingleObject, so -1 becomes the all-ones value the native API treats as an infinite wait. The blocking thread class repeats the same literal in Join, NativeJoin and WaitThread, and NativeJoin also checks milliSeconds == -1 to pick the Thread.Join path. The meaning is implicit and spread across two files. I will use the INFINITE constant on WaitHelper everywhere instead. It has to stay an int const equal to -1. Parameter defaults must be compile-time constants, and the int signatures and the uint cast should behave exactly as before.

The NativeJoin comparison is the easy one to miss. If only the defaults change, a later change to the constant would quietly break the infinite branch, so it must use the constant too. Any other callers that pass -1 probably deserve a look as well. A test should check three things: a default Wait blocks until the handle is signalled, Wait(0) on an unsignalled handle returns false, and NativeJoin with no argument goes through Thread.Join.